The party's evidence archive (App.Forms.ConfigurationForm) sends the database helper commands instead of SQL. "QUERY_BY_DATE:from:to" and "QUERY_BY_NODE:category:item:from:to" should list a party's InstitutionRecord rows, and "DELETE_BY_ID:id" should delete one. Today these strings are run as SQL and fail, so the archive cannot search or delete. Other screens also need a few helper calls that do not exist yet, and ServiceRecord needs to map to its real table. Separately, under Mono the database file stays locked once a ServiceHost has opened. All of this should work.

Today GetDataTable does one thing. It turns a bare word into "select * from" that word, and it runs anything else as SQL. The archive form passes strings that start with "QUERY_BY_", and those go straight to ExecuteSelect and fail. The form's delete path sends "DELETE_BY_ID:id" in the same way, but there is no ExecuteSql entry point that knows this form. So I will catch the "QUERY_BY_" prefix in GetDataTable and hand it to a dedicated evidence query. I will also add ExecuteSql, which passes ordinary SQL to ExecuteNonQuery and turns the delete command into a parameterised "delete from InstitutionRecord where ID = @id".

Parsing is the tricky part. The form builds the times with DateTime.ToString(), and those texts contain colons themselves, so a plain Split on ':' would cut the times apart. I will split with a count instead. The date form gets 2 parts: the prefix and then the rest. The node form gets 4 parts: the prefix, the category, the item and then the rest. That leaves the two times together in the last part. In that part I will walk each colon in turn and stop at the first one where both the left and the right side parse as DateTime. If no colon works, I throw ArgumentException and name the command, rather than quietly using DateTime.MinValue. A category or item that contains a colon would still be cut wrongly. The tree's codes probably never contain one, but I should check that.

The query treats the range as half-open, CreateTime >= @from and < @to, and orders by CreateTime. The node variant also filters on WSFL and ItemCode. All values go in as SqliteParameter objects rather than being pasted into the text, so the way dates are stored and compared is left to the provider, and names with quotes cannot break the statement. I run the command on the session's connection and load the reader into a DataTable.

The lock problem is a separate matter. After a ServiceHost opens, Mono leaves an ambient System.Transactions transaction on the thread. A Sqlite connection that enlists in it keeps the file locked. I could try to clear the ambient transaction at the host, but the database side is the robust fix. I will add Enlist=N to the connection string and set NHibernate's TransactionStrategy to AdoNetTransactionFactory. That way neither the ADO connection nor the session joins any ambient transaction. The connection string keeps its "Data Source=" form, so the existing Regex that extracts the file path still works.

Other callers need some small helpers. GetObjectMaxXH returns max(XH) for a table name or a full query, as an int, and returns null when the result is null or DBNull. SaveOrUpdateObjs saves a list in one transaction. GetAll<T> filters on two properties through Criteria. GetDataSet wraps ExecuteSelect in a DataSet. ServiceRecord's table is ZFWS, so I add it to the table-name dictionary. I also import it under the name "ZFWS", which probably lets HQL that names ZFWS resolve to the entity.

A test should open the archive for a party and check several things. With the default range from January 1 to today, records from today are listed and last year's December 31 record is not. Row numbering runs in order. A double-clicked leaf narrows the list to that node's record. Deleting with the confirmation answered OK removes only that record, empties the list, and leaves last year's record in the database.